When a player goes straight from home into a hole of the current team event's target course, without first opening the team event screen, the hole's result dialog has no "before" team and individual scores to compare against. So it cannot show the points gained. The gain should appear however the player reached the hole.

Right now `StartHole` in the single play mode tracks the analytics event and hands `onFinished` straight to `characterHoleInfo.StartHole`. The team and individual score baselines the result dialog reads come from the shared objects keyed by `TeamEventTeamScoreInfo.SharedObjectKey` and `TeamEventIndividualScoreInfo.SharedObjectKey`, plus the time key. Those are probably filled only when the team event scene loads. The existing test works around this by calling `LoadTeamEvent` and pressing return before playing. I want to drop that workaround so the test starts from home with the event screen never opened, and still expects the gain to show.

I'll chain a fetch after the hole starts and before `onFinished` runs. If there is no `TeamEventTable.CurrentEvent`, or the hole's `master_course_code` is not the event's `CurrentTargetCourseCode`, it just continues. Otherwise it calls `GetTeamEventInfoAsync`, registers the three shared objects and then continues. A task that did not complete does nothing itself, and I pass a retry that calls the loader again to `StartTask`. Doing this in the game mode, rather than in every screen that can lead to a hole, covers every entry path. The test should reach the result dialog from home and check that the points gained are shown.